When a user opens a custom specific motivation they have already saved, types a new description and clicks Save, the edited description should still be there after the app is restarted. This round trip has no test, so a regression could slip in unnoticed.

The test class already builds scenarios with helpers like SaveCustom, Start, Select and Ui.Field/Ui.Click. The nearby test checks that a formatted description such as "[H3]Grit[h3]" survives a restart. What is not covered is the case where the custom item already exists on disk and only its description changes. Save logic could treat an existing custom entry as unchanged and skip it, and nothing here would catch that. So I pin the behaviour down directly instead of relying on the create-path tests.

The test seeds a SpecificMotivation with key USERSPEC1 and Custom set to DataItem.CustomType.Custom. It starts the form and selects the item through btnMainSpecMot. It then sets txtDescription to "Get even." and clicks btnSave. It starts a fresh form, selects the same key, and asserts the text is exactly "Get even.". If the test fails, the save path for existing custom items probably needs a look. I am adding no production code for this.